In PanelRecursos, the timer that counts how long the `onHit` flag has been set is called `time2`. The name says nothing about what it measures, and it sits right next to `timeKnockback`, which makes the hit-recovery logic harder to read and maintain. The field should get a name that states its purpose, with no change in behavior.

Right now `Update` checks `onHit`. While it is set, `time2` accumulates `Time.deltaTime`. Once `time2` reaches `cdKnockback` (2f), `onHit` is cleared and the timer goes back to zero. The comment already says the player sets `onHit` on a failed upgrade and that it clears here after 2 seconds. The only thing wrong is the name `time2`. It reads like a leftover counter and is easy to confuse with `timeKnockback`. I could have folded it into `timeKnockback`, but that field probably serves its own purpose elsewhere in the class, and merging them could change timing. A plain rename to `timeOnHit` is the safest fix.

`time2` is private, so every reference should be inside this class. I still need to check the rest of the file for uses I haven't looked at before renaming. A test should confirm that `onHit` still clears once the accumulated time reaches `cdKnockback`, and that the timer resets to zero when it does.